The scene builders for the race HUD and the stats screen each set the fill mode on every bar image by hand: fuel, health, damage, the target indicator and its fill, coins and the stats fuel bar. It is easy to miss or get inconsistent, and it puts fill behaviour in the layout code. Bars should still show their values correctly without each builder configuring fill mode itself.

Right now, after each Img call that creates a bar, the builder sets type to Image.Type.Filled, and for most of them it then sets a colour or attaches a behaviour such as FuelBar, HealthBar or HealthUI. The target indicator and its inner fill get the same treatment, and so do the coins and fuel bars on the stats screen. The images are built with only a colour, and as far as I know Unity falls back to plain rendering for a Filled image that has no sprite. If so, the per-bar fill mode may not be doing much. In any case the same setting is repeated in two scene builders, which is where the inconsistency comes from.

I am dropping the per-bar fill assignments in both builders rather than adding them to the bars that lack them. That means the fill behaviour has to be owned in one place. Probably that is the bar scripts themselves, which should drive the visual level in a way that does not depend on fill mode, or the shared image setup. I still need to look at FuelBar, HealthBar, HealthUI, AkBarUpdater, the HUD code that drives targetIndicator, and whatever updates coinsBar and fuelBar, to confirm that none of them rely on fillAmount alone. A test should check that each bar reflects partial values, such as half fuel or low health, and that a full-size image like WhiteAlertBg still covers its area.